The account launchers refer to launcher IDs and launch statuses by names that differ from module to module (Success, SUCCESS, Succeed, Failed, FAIL and so on). The 2FA launcher should use the same shared names as the rest, so every caller reads one consistent set.

Today SSO2FALauncher registers itself through LauncherInfo with ModuleLauncher.SSO_2FA. At the end of LauncherInner it returns ModuleLaunchStatus.Success. Other launchers use their own spellings for the same idea. PinCode uses Success and Failed, Terms uses SUCCESS, RemoteLogin uses Succeed, and EditProfile uses FAIL. The launchers are moving to one shared vocabulary: COMPLETE for success, ERRORPARAM for bad input, SKIP, and NETWORKERROR. Launcher IDs are being renamed in the same way, to names like PinCode, Terms and EditProfile. For this file that means registering under ModuleLauncher.SSO2FA and returning ModuleLaunchStatus.COMPLETE.

The renaming gives no reason to change what the method does. It still reports success on every path. The comment above the return says this hides launch failures, and that deserves a separate look rather than being folded into this rename. Any code that looks up this launcher by its old ID name, or compares against the old status name, probably needs updating too. A test should check that the launcher resolves under ModuleLauncher.SSO2FA and that a normal launch returns COMPLETE.